When a player makes a play in the last moment of a turn, the turn timer expires while the play's effects are still resolving. The end-of-turn logic then counts blocked attempts and soon treats the queue as stuck and force-resets it, so legitimate plays get cut off. The AI can also start actions too close to its deadline and run past its timer. Late plays should finish resolving before the turn passes, and the AI should end its own turn before its timer runs out.

Today EndTurnInternal returns early whenever IsQueueProcessing is set and increments _queueBlockCount. At five blocked calls it clears ActionQueue, ends resolving, resyncs the boards and forces the turn change. The timer calls in again every tick, so five attempts pass in a few ticks. A play that is resolving normally can therefore be wiped as "stuck". I plan to replace the counter with a TickTimer that starts at the first blocked call and force-resets only after MaxQueueBlockBeforeForceReset seconds, raised to 10. Until then each call simply returns. Resetting the timer to default once the turn goes ahead clears it for the next blocked turn. A time budget fits better than a larger count because the call rate depends on the tick rate.

On the AI side, the same queue can wait up to 5 s on one action's visuals. The AI should therefore stop taking new actions once TurnTimer.RemainingTime is at or below a margin (AITurnEndMarginSeconds, 5 s). After that it can end its turn itself. The test builds the worst case. Charge units face taunt units to make a long AI turn, and Crimson Blade is played when less than 0.1 s is left. It then checks that the blade lands in cell (0,0), that the turn count advances once, and that the AI hands the turn back before its timer runs out.